The main window view model no longer builds. Its file-import, empty-import status and hatch-pattern/layer-mapping code still call the old names on the layer catalog, the import diagnostics and the hatch pattern service. Those services have since been renamed. The deferred toolbar rebuild also refers to helper types that do not exist. Please bring this part of the view model back into line with the current service APIs. Opening a drawing, reporting an empty import and applying the JSON layer mapping must behave as before. Stale toolbar rebuilds must still be dropped when a newer one supersedes them.

In this partial of MainWindowViewModel, the import path calls layerCatalog.ImportDxfAsync. When no entities arrive, it puts import.Diagnostics.GetSummary() in the status text. The layer-mapping step calls hatchPatterns.ApplyToDrawing(Engine, null). The other partials are being moved to ImportAsync, BuildSummary and similar names in the same pass, so the services expose those names now. I switch these three call sites to ImportAsync, BuildSummary and ApplyMapping. The arguments and the way the results are used stay as they are. The summary still replaces the opened-file message only when the entity count is zero, and the mapping result still feeds the same command-line record.

The toolbar code is the other gap. ApplyToolbarLayoutAsync takes a generation number, and the deferred rebuild probably relies on small nested types that carry state into posted callbacks. Those types are missing. The other partials solve the same problem with private sealed nested classes that hold an Owner back-reference plus a few fields, such as ClaimantLabelContext, TinGenerationHandler and PlotScalePickRequest. I follow that pattern and do not rewrite the callers as lambdas, so the existing call sites compile unchanged. I add RefreshRequest, which holds Generation and Owner. Its IsCurrent property checks whether the request still matches, and RunRefresh calls UpdateDefaultToolbarCommand only when it does. I also add GroupLayoutClosure, which pairs a request with a ToolbarGroupViewModel and adds that group to ToolbarGroups only while the request is current.

The edge case that matters is supersession. A rebuild posted earlier must not add groups or refresh the default command after a newer rebuild has started. Otherwise the toolbar ends up with duplicated or mixed groups. IsCurrent compares Generation with activeTabIndex. I need to confirm that activeTabIndex is really the field ApplyToolbarLayoutAsync bumps as its generation counter. If it is not, the check would compare against the wrong value, so that needs a look before I rely on it.

To test, I would import a drawing with no entities and check that the status text and recorded command line equal the diagnostics summary. I would check that the JSON mapping still reports processed, renamed and merged counts. For the toolbar, I would start two layout applications back to back and assert that only the second one's groups end up in ToolbarGroups.